The admin view model crashes with a NullReferenceException whenever no page has hooked up its navigation or notification callbacks. This happens on scanning a code, opening a product list, or failing to load categories. These actions should do nothing quietly when nobody is listening, so the view model can be used or tested without a page attached.

The view model exposes delegate members: DiplayScanCodePage, GoToListProductPage and DisplayNotification. The hosting page is probably expected to assign them. OnScanCode calls DiplayScanCodePage directly, and OnGoToListProductPage calls GoToListProductPage with SelectedItem whenever SelectedItem is not null. The catch block of the category load calls DisplayNotification with "Unable to load categories". Whenever one of these is unassigned, the call throws. The worst case is the catch block, because the throw replaces the original load failure, and the finally block still runs before the new exception propagates.

I'll switch each call to a null-conditional invoke. An unassigned delegate then becomes a no-op, and I don't have to guard with if-checks or force every caller to assign handlers up front. Keeping the existing names avoids touching the pages that already wire them. A test should build the view model with no handlers assigned. It should run the scan command, the go-to-list command with a selected item, and a failing category load, and confirm that none of them throws.